When a new goods is added in the goods editor (基础资料.编辑商品资料 › 新增) and its number is left to the system (<系统自动编码>), the saved goods does not get a number built from the configured goods-code rule (基础资料.商品助记码规则). A rule of the brand's number followed by a 3-digit sequence should give such a goods a number like "B02001" when it is saved through the editor. Without this, auto-numbered goods ignore the shop's numbering scheme and have to be renumbered by hand.

The editor's save path (GoodsEditForm.DoSave) is probably where the auto-number placeholder should be resolved, but the number it stores does not follow the rule list saved through GoodsCodeRuleRequest. The rules themselves are stored as ordered entries with a RuleType, such as "Brand" or "Sequence", and a RuleValue. For the sequence entry that value is "3,0", which probably means width 3 and some start or step. I still need to check where numbering actually happens, on the client or in the service, and whether the service ever reads these rules when a goods arrives without a real number. The fix belongs where the placeholder is detected, so that every save path numbers the same way and the editor is not the only one that does.

Edge cases matter here. The brand part comes from the brand's own number, so for BR0002 the expected prefix is "B02". That should be looked up rather than taken from the brand id string. The sequence has to count only goods whose numbers share the same prefix, and it must be zero-padded to the configured width. If no rules are configured, the old behaviour should probably remain. Existing goods that already have a number must not be renumbered when they are edited.

The test should go through the real editor. It saves the Brand plus Sequence rules, logs in, puts a GoodsInfoVO into the form's private vo field, and calls DoSave with the 新增 action. A timer closes the modal message box so the test does not hang. The assertions are that DoSave returns true and that GoodsProxy.Get returns GoodsNo "B02001", which pins the prefix, the padding and the first sequence value.